The routine that finds the InsideBank, InsideBank Lite and InsideBank New install paths opens several registry keys under HKCU\Software\PelmeNo and never closes them. Each lookup should release its key handle after reading, so repeated detection does not leave handles open.

Right now one variable, regInside, is reused for every registry lookup. It reads ExecuteDir for InsideBank, AppDirectory for InsideBank Lite, and the client directory for InsideBank New, from which the service path is built by replacing "Client" with "Service". Each new open overwrites the previous RegistryKey without disposing it. Those handles stay open until the garbage collector finalizes them.

I will keep the single-variable structure and call Close right after each read block. Rewriting each block as a using statement would be cleaner, but it means reshaping more code than the leak needs. The calls check for null because the key is null when the product isn't installed. The last call sits after the enclosing block, and regInside may still point at a key already closed there. Closing a RegistryKey twice should be harmless, but I want to confirm that. An exception between an open and its Close, for example ToString on a missing value, would still skip the Close. That path needs a look. A test should check that the detected paths stay the same whether or not each key exists.